The tile manager's public operations go by short names that say nothing, such as bz, bx, by, ca, cb and ce. Callers across the game and the test suite have to guess what each one does. Comments such as "uniteNations later passes it to by" are close to unreadable. We want these operations to have descriptive names that state their purpose: counting a nation's tiles, claiming a tile, transferring tiles between nations, recoloring a nation, clearing a tile and protecting a fort. Every caller and comment should use the new names, and game behaviour should not change at all.

In this card-handling class, drawCard reaches into the tile manager in a few places. The convert/rebel path sets tileCount from tileMan.bz(brush.splitNation). The brush_think, boost and protect branches call tileMan.bz(brush.selectedNation) to work out their power bonus. The fort loop calls tileMan.ce(fortPos, currentFortCol) for each entry in tileMan.fortLocations, passing the kingdom index stored on that tile, or the default index from a fresh TileData when the position has no data. None of these call sites says what bz or ce means. A reader only learns it from the surrounding arithmetic or by opening the manager.

The fix is a pure rename of the manager's methods to names that describe their job. bz becomes CountTiles, ce becomes ProtectFort, bx becomes ClaimTile, by becomes TransferTiles, ca becomes RecolorNation and cb becomes ClearTile. I am choosing a rename over adding wrapper methods beside the old names. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. A straight rename keeps one name per operation, and the compiler flags every caller I miss.

Beyond the calls here, the fort comment mentions ce by name, so I reword it to refer to ProtectFort. mouseBrush uses bx, bz, cb, by and ca, and also has comments that mention by and ca, so those calls and comments need the new names too. The definitions themselves change in the tile manager. The test suites call these methods directly, so they need updating as well. I still need to search the rest of the project for any other references, especially anything that reaches these methods by string, such as the test harness's "call" commands. A string lookup would fail only at runtime.

Behaviour must stay identical, so the existing assertions should keep their exact values once they use the new names. That includes the tile counts of 40 and 37, the protection results from ProtectFort with kingdom index 0 versus 1, and the unite flow leaving 0 and 28 tiles. The comments here that give worked examples, such as 30 tiles giving convert 15 and rebel 7, and 23 tiles giving bonuses of 14, 9 and 6.5, already describe the current arithmetic. They stay as they are. The tests I care about are the ones that show each renamed call still hits the same logic.